Test payloads for simulated radio frames are awkward to build. The helper module can only turn a string into ASCII bytes, so any mix of command bytes, text, numeric fields and nested byte arrays has to be put together by hand. New rule tests need to build AT responses, node entries and join messages briefly and readably.

Today the helper module has Frame, which wraps a payload with the 0x7E start byte, a two-byte length and the checksum byte. Its only payload helper is Ascii, which just encodes a string. Tests that want a frame like an ND response, which mixes addresses, a node identifier string and trailing fields, end up concatenating arrays by hand. I'll replace Ascii with a general Bytes builder that takes a ParamArray of objects. Strings go in as ASCII. Singles go in through BitConverter, the form the radio is expected to send them in. Byte arrays are spliced in as they are, so builders can nest. Anything else goes through CByte as a single byte.

On top of Bytes I'll add AtFrame. It prefixes 0x88, frame id 1, the command name and status 0, then the value parts, and passes the result through Frame.

There are edge cases. CByte throws on values above 255, so callers must split 16-bit addresses themselves, as MY >> 8 and MY And 255. Integer literals hit the CByte branch. Existing callers of Ascii probably need a look and need moving to Bytes. Tests should pin down that split frames reassemble, and that stray bytes and bad checksums are reported.